The shared data-access class still reaches the database through the generic OLE DB provider, but the application's schema is MySQL and the connection settings are meant for MySQL. A MySQL-style connection string is not usable through OLE DB. That blocks opening the main and CEP connections, running commands and filling adapters. It also blocks the new automated tests, which recreate an empty MySQL test database and point the program at it. Every screen should work directly against MySQL with the existing connection settings. Current callers must not need renaming, and error handling should behave as before.

Today the class named ClasseOleDb builds an OleDbConnection from strConex, or from ModuleVG.strCEPConexao in the CEP variant. It creates OleDbCommand objects in CriaComandoSQL and AtivaRdrRegistro, uses an OleDbDataAdapter, and exposes an OleDbDataReader in rdrRegistro. Each Try around opening or executing, except the one in AtivaRdrRegistro, catches only OleDbException. Everything else goes through the public fields Comandos, DataAdapter and rdrRegistro, so the provider type leaks into every caller that touches them.

The need comes from the database side. CriarTabelasMySQL already emits MySQL DDL with ENGINE=InnoDB and utf8 charsets, and it is gaining castracoes, atendimentos and hotel tables plus new livrocaixa columns. The test harness builds a MySqlConnectionStringBuilder directly from ModuleVG.strConexao, drops and recreates the test database, then writes the new string back into both strConexao and strCEPConexao. Those strings are therefore MySQL connection strings, and OleDbConnection cannot use them. The fix is to swap the provider inside this class to MySql.Data.MySqlClient: MySqlConnection, MySqlCommand, MySqlDataAdapter and MySqlDataReader.

I keep the class name ClasseOleDb even though it becomes misleading, because renaming it would touch every form that does "New ClasseOleDb". The public member names also stay the same, so only their types change. An alternative would be to keep OLE DB and install a MySQL OLE DB driver. That adds an external dependency, and the harness already talks to MySQL natively, so the two would disagree.

Exception handling needs care. Each Catch OleDbException becomes Catch MySqlException, so Abrir still reports open failures in its MsgBox, and other exception types still reach the caller as the constructor comment says. The silent catches in the CEP open and in the plain execute routine keep swallowing provider errors the same way. ExecutaSQL still returns True only when no MySqlException occurred, and it disposes the command either way. AtivaRdrRegistro catches plain Exception, so that path does not change.

The biggest behavioural difference is parameters. OLE DB binds by position against ? placeholders, and the comment in AdicionaParametros says exactly that. MySqlClient binds by name, so the names passed to AdicionaParametros must match @name placeholders in the SQL text, and the order of the AddWithValue calls stops mattering. I will update that comment. SQL strings elsewhere that still use ? placeholders, or parameter names that do not match their placeholders, probably exist and still need a look; they would fail or bind wrongly under MySQL. Values are still passed as strings, which suits the many varchar columns in the schema.

Tests should run against the recreated test database and confirm several things. Abrir returns True with the MySQL connection string, and the CEP open succeeds with strCEPConexao. A parameterized insert through CriaComandoSQL, AdicionaParametros and ExecutaSQL stores the right values even when the parameters are added in a different order from their placeholders, and reading back through the harness's Valor helper should check this. ExecutaSQL should return False on bad SQL. AtivaRdrRegistro should yield a reader over the rows, and the data adapter should fill a table.